When the client export finds a member with no mail address, it builds one from the member's code and gives that member the password "0000". The same value goes into the exported client file and is written back to the member record. Every such member therefore ends up with the same known password. Each member without mail should instead get a password of their own, hard to guess and different from the others. The client file and the member table must still agree on that password. The generated mail address should stay as it is.

Today, in the row handler of the `SQLDirectReader`, a member with an empty mail gets `mail` set to the code followed by "@client-mail.example" and `pwd` set to "0000". The member number is then stored in `dicmail`, mapped to that mail, and the mail and password go into the CSV line through `builder`. Afterwards a `Replication.Operation` is built from `dicmail`, with one `InstructionUpdate` per member on `membre`, setting `mail` to the stored value and `motdepasse` to the literal "0000" again. The password is fixed in two places, and the dictionary only carries the mail.

I'll generate the password per member inside the handler. I'll use eight bytes from `System.Security.Cryptography.RandomNumberGenerator`, rendered as hex with `BitConverter.ToString` and the dashes stripped. I'm not using `System.Random` because the handler runs once per row in quick succession, and instances created that fast can share a seed and repeat values. The update loop also has to write the generated value instead of a second hard-coded literal. So `dicmail` becomes a `Dictionary<string, string[]>` holding mail and password, and the loop reads `kp.Value[0]` and `kp.Value[1]`. An extra type would be overkill for a local map.

The `ContainsKey` guard keeps only the first entry for a member number. If one member could appear on several rows, the later CSV lines would probably carry different passwords than the stored one, so that needs a look. The test should create two members without mail and check four things: the first still gets the code-based mail, both get non-empty passwords, the two passwords differ, and field 26 of the member's CSV line equals the stored `motdepasse`.